The GLab client's branch listing, branch creation and patient count calls let callers leave out the cancellation token. Callers can then silently start HTTP requests that cannot be cancelled. Every caller of these calls should have to decide and pass a token explicitly.

Today `GetBranchesAsync`, `CreateBranchAsync` and `GetPatientsCountAsync` each take a `CancellationToken` that defaults to `default`. A call site that forgets the token still compiles and quietly passes an uncancellable token to `_httpClient.GetFromJsonAsync` or `PostAsync`. Making the parameter required turns that oversight into a compile error. I prefer this to leaving the defaults and auditing callers by hand, because the compiler then finds every site, now and in the future. An overload without a token would only bring the same gap back.

Every existing caller that relied on the default has to be updated. It should pass a real token from its context, or `CancellationToken.None` where it truly has none, so the choice is visible. I still need to check where those callers are. `GetPatientAsync` and `GetServiceAsync` take no token at all and stay as they are here. The build itself pins this change down. A test could also check that a cancelled token actually aborts one of these calls.